This form's code builds with a pile of compiler warnings and has some confusing naming. Several mouse handlers declare locals that are never used: an unused bHere flag in the sample-press handlers, a pnlPlane cast of sender, and fAngleX/fAngleY in the axis drawing. The plane-hit loops declare a local array that shadows the ptClrSamplePlane field, so the field has to be reached through "this.". The axis-drawing code names its left point ptRight and its right point ptLeft. I want a clean build and readable code, with no change in behaviour.

The handlers that check whether the mouse is over a colour sample plane declare a local Point array of four elements. That local is also called ptClrSamplePlane, the same name as the two-dimensional field it copies from. So the loop bound and the copies have to say this.ptClrSamplePlane, while the bare name refers to the local. The code works, but it is easy to misread, and one slip when editing would silently switch which array is meant. Both the mouse-move and the mouse-down handlers have this pattern. I'll rename the local to ptPlane. The field can then be used without "this.", and the InsideConvexPolygon call gets ptPlane. Only the name changes: the loop bound, the corner copies and the i / 3 index arithmetic all stay as they are.

Next are the dead locals that the compiler warns about. In MouseDown for the left and right sketch panels, bHere is declared and set to true but never read. Elsewhere (the density panel, I believe) a bHere exists that is read, and I'm leaving that one alone. MouseMove_panelDensity, MouseMove_panelSketch_L and MouseMove_panelSketch_R each cast sender to a Panel called pnlPlane and never use it. Removing the casts has one tiny side effect: an invalid-cast exception would no longer be thrown if these handlers were ever wired to something other than a Panel. I judge that acceptable, since they are only hooked to panels. I should still confirm that nothing later in those method bodies refers to pnlPlane. In both axis-drawing blocks, fAngleX and fAngleY are computed and then ignored, because fXAngle and fYAngle do the real work.

The axis drawing in the left sketch has inverted names. The point at ptAnchor_L.X - len1 is called ptRight, and the one at + len1 is called ptLeft. I'll swap the names so they match the geometry and draw the line from ptLeft to ptRight. A line's endpoint order does not change what a single-pixel LightGray line looks like. The second segment reuses that variable for the len2 point at X minus len2·cos. That point is to the left too, so it becomes ptLeft. The right sketch has the same swapped short-axis names. Its second segment goes to the right (X plus len2·cos), so there the name ptRight correctly stays. The coordinates I keep are exactly as written, including the different signs and the use of fYAngle versus fXAngle between the two panels. This is a rename, not a geometry fix.

Where the samples are set up, each entry of xyzSample goes through an explicit GraphicalObject cast before it is passed to the MovableObject constructor. I believe the element type already derives from GraphicalObject, so the cast is redundant. I still need to check that no other MovableObject constructor overload would be picked once the cast is gone. Overload resolution would choose the most specific match.

I considered going further, for example factoring out the duplicated corner-copy loop or merging the left and right handlers. I decided against it. The aim is a warning-free build with no change in behaviour, and restructuring would make the no-behaviour-change claim harder to review.

There is no logic to unit-test here. The checks are that the project builds without the unused-variable warnings and that nothing else changes when run. Hovering over and clicking the sample planes should still pick the same colour, dragging samples in both sketch panels should still work, and the grey axes should draw in the same places.